The ship chandling form no longer compiles. The permission check that hides cost columns passes an int cast where the current check expects the permission enum itself. The "items near finish" button's `IndexViewModel` is ambiguous between namespaces. The build needs fixing without changing what users see.

Two things fail to compile in this form. The first is in the cost-column guard. It calls `Service.WpfCurrentUser.Shared.HasPermission` with `(int)EnumPermission.SalesInvoice_SubTotalPurchasePriceColumn`, and that int cast probably no longer matches the method's signature. I should still check the signature to be sure. Passing the enum value directly keeps the logic as it is: users who hold the permission return early and keep every column, and everyone else has the matching columns removed. The second is in `Button_ItemNearFinishIndex`, where `new IndexViewModel(this)` is ambiguous. The item `IndexViewModel` shares its simple name with the shortcomings one, so the short name can resolve to more than one type.

I could add a using alias at the top, as other files do for `FilterModel` or `OutputModel`. I'd rather write the full name `IxdaLor.ERP.Wpf.ViewModel.Shortcomings.IndexViewModel` at the call site. That is how the sales invoice forms fix the same handler, and it makes plain which type the `ShortcomingForm` gets. There is no behaviour to test beyond a clean build. A quick manual check would confirm that the shortcomings dialog still opens and that cost columns are still removed when the permission is missing.